The managed interactive-context wrapper has no way to read or change the highlight and selection colors from C#. Callers want to query the current highlight and selection colors and set them using the named-color enum, so viewers can customize how picked and hovered shapes look.

Right now the context wrapper exposes calls like UpdateCurrentViewer and KeepTemporary. Each one forwards GetHandle() to a native entry on Module1. Nothing in it reaches the highlight or selection color, so a C# caller can't see or change how hovered or selected objects are drawn. The native side takes and returns these colors as plain ints, so I'll follow the existing pattern. HilightColor and SelectionColor will cast the int result to OCQuantity_NameOfColor, and the setters will cast the enum back to int. The setter for the selection color overloads SelectionColor with a parameter, while the highlight setter is named SetHilightColor. I'm keeping those names so they match the native API rather than making them symmetric.

The same enum-as-int approach is needed elsewhere: AIS_Shape's SetColor, and the constructors for the viewer, window and lights that take a color. The matching Module1 entry points also have to exist. A test should check that a color set through each setter reads back unchanged.